The ThermalGUI form has names that are misspelled or make no sense. The first reticle radio button is called `Reicle_1` while its siblings are `Reticle_2` to `Reticle_4`. The form's load handler is named `RalbeRel_Load`. The closing handler is the generic `Form1_Close`, which does not match the form's name. These names make the code hard to search and read, and they invite more mistakes as people extend the reticle and palette handling. The wanted outcome is consistent, correctly spelled control and event-handler names, with no change in behaviour: same layout, same text, same serial commands.

The designer code for the ThermalGUI form creates a radio button field called `Reicle_1`. It adds the button to `groupBox7`, sets its Name property to the string "Reicle_1", and wires its CheckedChanged event to `Reicle_1_CheckedChanged`. The other three reticle buttons are spelled correctly. The form's FormClosing event points at `Form1_Close` and its Load event at `RalbeRel_Load`. None of these names affect behaviour, but they break the obvious naming pattern. Anyone grepping for "Reticle" misses the first button, and "RalbeRel" tells a reader nothing.

I want to fix the names and touch nothing else. The field becomes `Reticle_1`. Its Name string becomes "Reticle_1". Its handler becomes `Reticle_1_CheckedChanged`. The lifecycle handlers get the names Visual Studio would generate for a form called ThermalGUI: `ThermalGUI_Load` and `ThermalGUI_FormClosing`.

An alternative is to leave the designer alone and only add well-named wrappers in the code-behind. I reject that because the designer file would still carry the typo and Visual Studio would keep regenerating it. A straight rename keeps the designer and the code-behind in step.

A rename in a WinForms project only compiles if every reference moves together, so several places must change:
- the public field declaration in the partial class;
- the `Reticle_1.Text` assignment that reads the "Reticle1" setting in the localisation routine;
- the CheckedChanged method itself and the `Reticle_1.Checked` test inside it;
- the method declarations for load and closing. I can see `RalbeRel_Load` becoming `ThermalGUI_Load` in the code-behind. The closing method's declaration still needs a look, because the designer will now reference `ThermalGUI_FormClosing`.

I also need to search the project for any leftover "Reicle" references, for example code that sets the button's Checked state from device replies. A stale reference there would not compile.

One subtle point is the Name property string. Any code that looks the button up by name, through Controls.Find or a resource key, would silently stop matching after the rename. I should grep for the literal "Reicle_1" and check any .resx entries keyed on the old control name. The localised text comes from `parser.GetSetting("Reticle1", ...)`, and that settings key stays as it is, so the external configuration files are unaffected.

While I'm in these files I'll do some cleanup that is clearly behaviour-neutral:
- drop the redundant `(byte)` casts on constant arguments to `cmdUtil.Concat`, provided its parameter accepts a constant int literal that fits a byte, which I should confirm;
- drop the `(Image)` casts on resource properties that are already images;
- fold the throwaway temporary strings in the settings loader into direct expressions;
- rename `Control_iNvoke` to `Control_Invoke`.

None of this should alter the bytes sent to the port.

Verification is mostly a clean build plus a manual check. The form should open with its icon, picture and background. The first reticle button should still read the configured "Reticle1" text. Checking it should still send the set-reticle command with value 0. Closing the form should still run the shutdown path. If there are UI tests, they should assert that a control named "Reticle_1" exists in `groupBox7`, and that toggling it produces the same command bytes as before.